The WAV reader's handling of the fmt chunk is confusing. The field holding the block alignment is stored under the name for bits per sample, and the reverse. The math still works, but only because the two swaps cancel out, so anyone reading or changing this code is likely to "fix" it into a real bug. The names should match the WAV format, with decoding behaving exactly as it does now.

The fmt chunk lays out compression, channels, sample rate, average bytes per second, block align, then bits per sample. The current code reads the fifth field into `bitsPerSample` and the sixth into a local `blockAlign`. It then builds the `WaveFormat` from `blockAlign / 8`, which is really bits/8, and counts frames as `chunkSize / bitsPerSample`, which is really a division by block align. Both results are right, but the names say the opposite. I'll read the two fields into variables named for what they hold. The outer variable used by the data chunk becomes `blockAlign`, and `bitsPerSample` becomes the local. Every computed value stays the same. I'm not reordering the reads, because the read order is already correct; only the labels are wrong.

While I'm here I'm dropping the redundant `(Int32)` casts on `ReadUInt16`. I'm also dropping the cast around the frame division, which assumes `chunkSize` is an `Int32` and is worth confirming when I compile. The comment about a data chunk arriving before any fmt chunk must name `blockAlign` now, or it becomes misleading in a new way. A test should decode a small multi-channel 16-bit PCM file and check channels, bytes per sample, frame count and the byte length read. Those values must be unchanged, so a future swap would be caught.